In the Dalvonia theme code, the loop that maps ColorIds enum names to XML node paths uses vague local names, and so does the dark-mode registry check. Readers have to work out what each variable holds. The names should make the underscore-split and the dark-mode test easy to follow, with behaviour unchanged.

The color loading loop takes each ColorIds field's name into a local called str. It stores the position of the first underscore in firstPart and splits the name into primaryPath and secondaryPath to build "/colors/{0}/{1}". The name firstPart is misleading because it holds an index, not a part of the string, and str says nothing. I'll rename them fieldName and underscoreIndex. The dark-mode check casts the registry value into a throwaway int i only to compare it with zero, so I'll return the comparison directly.

This is purely a readability change. The split still happens at the first underscore, names without an underscore still reach Substring with -1 and throw as the existing comment warns, and a non-DWORD value still fails the cast and falls through to light. I'm not touching that behaviour here. No other code needs to change. A test that loads a theme and checks a value like Common_text_box_backcolor, plus one for the dark-mode result, would confirm nothing moved.